The file-system API in SelsaRio.Platform misspells its persistent-path flag as "usePersitentPath" on WriteFile and ReadFile. The name shows up in signatures, documentation and IntelliSense. It should read "usePersistentPath" everywhere, so callers see a correctly spelled parameter and the interface matches its implementations.

Right now `WriteFile<T>` and `ReadFile<T>` take a bool named `usePersitentPath`. When it is true, they combine `_persistentDataPath` with `_folderName`. Otherwise they use `_folderName` alone. In `WriteFile`, the same flag, or an uninitialized save folder, triggers `InitSaveData`. The misspelling runs through the `IFileSystem` declaration and its summary comment, this implementation, and the wrapper that forwards to `StandaloneSaveFileSystem`. I am only renaming the parameter and every use of it. No path logic or initialization behaviour changes.

Because C# interface parameter names don't have to match the implementation's, fixing a single place would compile but leave the public API inconsistent. So I rename it in the interface, its doc comment, the wrapper and this class together. The one compatibility risk is a caller that passes the flag by name, such as `usePersitentPath: true`. That caller breaks at compile time. I still need to search the project for named-argument uses and update them. A test only has to confirm that the build succeeds and that persistent and non-persistent reads and writes still resolve the same folders as before.